When a contact line carries more than one bare parameter, or mixes a bare type with another parameter, shaping it for Google Contacts, iPhone or Mac/iCloud loses information. `TEL;CELL;VOICE`, `EMAIL;PREF;INTERNET` and `ADR;HOME;CHARSET=UTF-8` come out with only a single default type, so PREF, VOICE and CHARSET are dropped. Every bare type token should become an explicit `TYPE=` parameter, in order, and all other parameters should be kept. A default type should be added only when the line has no type at all. Outlook output should stay as it is.

When the parameters have no `TYPE=`, the TEL path handles a bare type only if it is the single parameter, because the regex is anchored to `^;token$`. With `;CELL;VOICE` that match fails and the code falls through to the default type, returning just `";TYPE=" + default` and discarding the original parameters. The EMAIL and ADR paths are worse. Whenever `TYPE=` is absent they build a fresh `EMAIL;TYPE=...` or `ADR;TYPE=...` from `p.EmailParamType` or `typeTok` and ignore `namePart` entirely, so PREF, INTERNET, HOME and CHARSET all vanish.

I want one shared helper that rewrites every `;token` into `;TYPE=` plus `FormatTypeToken(token)`. A token here is letters, digits and hyphens, followed by `;` or the end of the string. Because `=` is excluded, `CHARSET=UTF-8` passes through untouched. The leading name (`EMAIL`, `ADR`) also stays, since it has no preceding semicolon. I'll use the helper in all three places. If it changed anything, that result is final. If not, I append the default type to the existing parameters rather than replacing them. That also fixes the default-type case for TEL, which currently throws `rest` away. Applying `FormatTypeToken` per token keeps the Mac/iCloud lowercasing consistent, so the output reads `TYPE=cell;TYPE=voice`. I'm choosing repeated `TYPE=` parameters over a comma list. The Outlook short-syntax branches return earlier, so their output does not change.

The existing `TelEmailAdrAndBirthdayShapedForTarget` theory should gain lines with multiple bare parameters and a mixed `CHARSET` parameter. For Google and iPhone it should expect `TEL;TYPE=CELL;TYPE=VOICE`, `EMAIL;TYPE=PREF;TYPE=INTERNET` and `ADR;TYPE=HOME;CHARSET=UTF-8`. For Mac it should expect the lowercased forms. For Outlook it should expect the lines unchanged, with EMAIL reduced to `EMAIL:`. The older single-parameter cases should still pass.